The grid helper that detaches every row for visibility changes has a misspelled name, getTempRovs. It sits alongside other unclear names and redundant casts in the blocker's form code. Names should read correctly, so the code is easier to search, review and maintain, with behaviour unchanged.

Today getTempRovs copies every row out of dataGridView1 into an array and leaves the grid empty. Callers change visibility on the detached rows and put them back with AddRange. The typo "Rovs" is the only problem. It makes the name hard to find by search and reads like a mistake. I rename it to getTempRows and update every call site. In this file those are showRows and the delete path that re-adds getTempRows().Except(rows). In the search handler I also rename the local `ret` to `rows` and fix the comment that names the helper.

This is a pure rename, so the compiler is the main check: any call site I miss fails to build, and the project needs a full build to be sure. Behaviour should be identical. A quick manual check that filtering, search and row deletion still show and restore rows correctly is enough.